When a method decorated with the ExceptionHandling2 aspect throws, the replacement return value for async methods is often the wrong type. A method returning Task<bool> gets a plain boxed false rather than a task. Other generic tasks, such as Task<int> or Task<string>, get a non-generic faulted Task that cannot be cast to the declared return type. This probably causes invalid-cast failures at the call site. The substituted value should always match the method's declared task type.

In the exception path, the aspect switches on the current args.ReturnValue. For Task<bool> it assigns a bare false. That is a boxed bool, not a Task<bool>, so a caller awaiting the method gets an object of the wrong type. For any other Task it assigns Task.FromException(args.Exception), which is a non-generic Task. When the method is declared as Task<T>, that value cannot be cast to Task<T> either. The Task<ResultTuple> branch I leave as it is. The fallback for non-task values, which covers value-type defaults, completed Task and null, stays the same too.

For the bool case the fix is Task.FromResult(false). For the general case I need a faulted Task<T> where T is only known at runtime, from returnType, the MethodInfo's ReturnType. Task.FromException<T> is generic, so I would have to reflect on it anyway. Building a TaskCompletionSource<T> through MakeGenericType, calling its SetException(Exception) overload and reading its Task property is straightforward. I pass the exception array type explicitly so GetMethod picks the single-Exception overload and not the IEnumerable one. If returnType is null, or not a constructed Task<>, I keep Task.FromException. The catch is a Task<T> subclass: it falls back to a plain faulted Task, as before.

Tests should cover three cases: a throwing Task<bool> method returns a completed task of false; a throwing Task<int> method returns a Task<int> that faults with the original exception when awaited; a plain Task method still gets a faulted Task.